In the ternary diagram code, field boundary lines and class labels are switched on by a different private flag in each diagram (SandstonesLines, Use2ndTrendLine, radio4 and so on), and each uses its own line colour. Showing lines and labels should follow one shared setting and one colour for every diagram. Labels should also not fail when the label position arrays have no storage.

In Sandstones2, whether boundaries are drawn depends on SandstonesLines, the pen colour comes from Sandstones_SpecialColor, and labels depend on SandstonesLabels. The other diagram routines each do the same with their own flags and colours, so the display options behave differently from one diagram to the next. The label block writes slots 1 to 8 of valueX, valueY, XFstandard and YFstandard. Those arrays are declared with no bounds, so unless something resizes them first, the writes throw.

I will switch the tests to the shared DisplayFieldLines and DisplayLabels, and set the pen colour from TernColour1, in this routine and in the sibling routines together. The old per-diagram fields stay declared, and their other uses still need a look. I will declare the arrays with an upper bound of 40, which covers index 8 with room to spare. This is simpler than a ReDim inside each label block. A test should turn DisplayLabels on with DisplayFieldLines off, and the reverse, and check that labels are placed without an exception and that lines use TernColour1.